The chart renderer's error text is stored in a field whose name reads like a yes/no flag, although it holds the message that the public `ErrTxt` property exposes. `RenderWebImage` also creates a memory stream up front that it probably never uses. I want both tidied up so the code reads honestly, with no change to public behaviour.

Today the string `_IsErr` backs the public `ErrTxt` property. In the catch path of `RenderWebImage`, a non-empty value replaces the exception's own message in the error image. The "Is" prefix suggests a boolean, which misleads anyone reading that catch block. So I'll rename the private field to match the property it backs. I'll leave the property name, its category and description, and the empty-string check exactly as they are, because callers set `ErrTxt` by name.

`RenderWebImage` starts with `Ms=new MemoryStream()`. The stream is probably reassigned later on, so the first allocation just gets discarded. I'll declare `Ms` without initialising it. The risk is definite assignment: every path that reaches a use or the return of `Ms`, including the catch branch that builds the error image, must assign it. I still need to check each of those paths, and the compiler will flag any I miss. A test should pin down that a preset `ErrTxt` appears in the error image. It should also check that an empty `ErrTxt` falls back to the exception message, so the rename doesn't alter the behaviour.